UML diagram classes such as UmlDeploymentDiagram can only be constructed from a Model, so nothing other than a model can own a diagram. They also sit in a namespace outside the Core hierarchy. Diagrams should accept any diagram owner and live under the Core diagrams namespace.

Today UmlDeploymentDiagram offers two constructors, one taking a Model and one taking a Model and an id. Both simply forward to UmlDiagram. The class is declared in ElleRen.Diagrams.UmlDiagrams, while its dependencies come from ElleRen.Core.Projecting. Requiring a concrete Model ties ownership to that one type. The plan is for the base UmlDiagram to take an IDiagramOwner, so every subclass has to follow. That includes the deployment, profile, sequence, package, timing, component, communication, state machine, composite structure and object diagrams. For each one I change the constructor parameter type and name, forward it unchanged, and move the class to ElleRen.Core.Diagrams.UmlDiagrams.

Nothing else changes here. TypeName stays "uml-deployment", and the constructor bodies stay empty. I'm changing the parameter type rather than adding a second overload, so there is a single construction path. Model probably implements IDiagramOwner, so existing callers that pass a Model should still compile. Callers that use the old namespace, and any serialization that records type names, still need a look. A test should build a deployment diagram from an owner, with and without an id, and check its TypeName and owner.